In the UI tests, the expression that picks a collectable item out of a window by its config name is written out twice. It appears once inside TapItem and again, in full, where the visuals test looks up the "Rainbow" item's "New" badge. The lookup should live in one place so the two call sites cannot drift apart, and so the badge assertion reads clearly.

TapItem finds the one UiCollectableItem among the window's children whose CurrentConfig.ToString() starts with the config name followed by " (", then taps it. The visuals test needs that same item but does not tap it. It wants the "New" child under its transform to check that the badge is active before tapping. So it repeats the whole Single(...) expression inline. If the matching rule ever changes, for example the " (" suffix convention, only one copy might get fixed, and the two paths would quietly disagree.

I'll pull the lookup into a private static helper that takes the window and config name and returns the UiCollectableItem. TapItem will call Tap on its result, and the badge line will call it directly before walking to "New". Making TapItem return the item instead would tie lookup to a tap, and the badge has to be checked before the tap happens. Behaviour stays the same. Single still throws on zero or several matches, which is what the tests rely on. No new test is needed, and the existing visuals assertions should still pass unchanged.